Manager lookups across the game still go through the generic Singleton<T> accessor. PlayerManager, GameSceneManager, EffectsManager and OpponentsManager should all be reached through one MonoBehaviour-aware accessor in every subscriber. That way event subscriptions keep finding the live scene instance.

In this file, Listen subscribes IncreaseDamageEffect and DecreaseDamageEffect to PlayerManager through Singleton<PlayerManager>.Instance. The project is moving its manager access onto MonoBehaviorHelper<T>.Instance. This class is one of many callers that still use the old path. That is probably because the managers are MonoBehaviours, and a plain singleton does not fit how Unity creates and owns them. Changing only some callers would risk two different instances existing, so events published on one would never reach handlers subscribed on the other.

Here the fix is just a change of accessor. The event names and handlers stay as they are, and I am not adding an Unsubscribe counterpart. The same swap has to go into the socket emitters (shoot, grenade, respawn, controller, weapon change, jump, reload), the dead panel, the camera, the player UI and the audio listeners. That includes their Unsubscribe calls, so each handler that is unsubscribed is added and removed on the same instance.

I still need to check two things: that MonoBehaviorHelper exposes Subscribe and Unsubscribe through Instance, and that no caller elsewhere still uses Singleton<T>. A test should show that publishing IncreaseDamageEffect on the helper's PlayerManager instance reaches this handler.